The main listings menu has a test for the stock-entries report, but the "visits by section" button has no test. Nothing checks that it produces the VisitasXSeccion report for the chosen date range, or that each sale line carries its product, section, payment method and employee. A regression in that report would go unnoticed. I want a test that clicks the button with a March 2024 range and checks that only sales inside the range are listed, with the right names. The schema setup the stock test already needs should be reused, not copied.

The stock-entries test in ListadosPrincipalTests starts with a single Ejecutar call. It first adds to the test schema the columns that the 026 listing queries read but the 042 schema lacks: nombre, CodigoBarras, coste and codigocliente on Productos, and codigo and nombre on Proveedores. The same call then inserts the supplier, product and historicoStock rows. The new visits-by-section test reads products through the same 026 queries, so it probably needs those same columns. It would at least need nombre and coste, since it inserts them.

Copying the six ALTER statements would duplicate a schema workaround that has to stay in step across tests. So I am pulling them into a private helper, ColumnasDe026. The explanatory comment moves into its summary. The stock test now calls the helper and then passes only its data inserts to Ejecutar. Its assertions do not change. A shared base fixture would also work, but only these tests need the extra columns. Altering the schema in every test could hide mismatches elsewhere, so a helper called explicitly is the narrower choice.

For the new test I seed one seccion (4, 'Cosmetica') and one formapago (1, 'Efectivo'). I add a product, 10 'Champu', in section 4 with a price and a cost. Then I add two invoices, each with one detail line naming employee 'Ana' and tipo_venta 'P'. Invoice 1 is dated #03/05/2024#. Invoice 2 is dated #04/05/2024#. VB date literals are month/day, so those are 5 March and 5 April. The range passed to Fechas is 1 to 31 March, so only the first invoice should come through. Ending the range on the 31st does not check how the period's last day is handled, since nothing falls on that boundary. That makes the row count of 1 a real filter check, not just a check that something was returned.

The seccion insert gives no column list, so it depends on the table having exactly two columns in that order. That holds for the 042 schema if I read it correctly, and I should confirm it. The cabecera_factura rows set cliente 0 and empleado 7. If the report joins to clientes or empleados with an inner join, the row would vanish. I need to check that the query uses left joins there, or that the employee name comes from nombreempleado on the detail line. The expected "Ana" in Texto7 suggests the latter.

The test uses the same harness as the stock test. It opens Menu(), records ReportViewer.Mostrados.Count, and clicks cmdVisitasXSeccion inside Usar with the date dialog answered. Then it reads the report's table through Informe(antes). I assert the embedded resource name, "Listados_Estadisticas_Stock_Agenda_Bonos.VisitasXSeccion.rdlc", so the button cannot quietly show a different report.

Finally I compare the product, section, payment and employee fields at once. These are Texto3, Texto23, Texto4 and Texto7, expected as "Champu", "Cosmetica", "Efectivo" and "Ana". That pins down the joins to seccion and formapago as well as the date filter. The field mapping to those Texto columns needs checking against the report code before I rely on it. I leave amounts out of the assertions for now. The price and tax values are there mainly so the query's arithmetic does not hit nulls.